The exchange round-trip test builds a project of packages, classes, attributes, an operation, an association, a generalization, a stereotype and a tagged value. It exports the project and imports it again the way a user does. Interfaces are never part of that project, so nothing shows whether an interface inside a package survives the export and import. The test should cover an interface in the Sales package and confirm it comes back after import, so interfaces get the same protection as the other model elements.

The test fixture sets up the project with a list of job strings passed to Run. There are entity lines for EcoPackage, EcoClass and EcoAttribute, plus relate lines for EcoAssociation and EcoGeneralization. After the export, the import is run with "import" on catalog.xml. The result is then searched with Child under exchange.Imported, finding the Sales package and the classes inside it, and checking attribute and operation types. No EcoInterface is ever created, so a regression in how interfaces are written or read would go unnoticed. I add one line to the setup list, "entity EcoInterface IPriced Sales", modelled on the RushOrder class line. I put it before the relate lines, but since it relates to nothing the order probably does not matter.

On the import side, the smallest useful check is that Child(sales, "EcoInterface", "IPriced") is not null. That pins down both the element kind and its placement under Sales. I am not asserting realizations or operations on the interface, because the setup gives it none. Whether the entity command accepts EcoInterface, and whether the exporter and importer already handle it, still needs a look in Exchange.cs and the module. If either does not, this test will expose it. The class summary comment lists what the project contains, so I add "an interface" there to keep it accurate.